Calls that ask the catalogue database for a forward-only data reader name the return type in many different ways across the catalogue data-access code. Callers should all use one consistent name for "give me a data reader" so the code reads uniformly and is easier to maintain.

Every one of these call sites passes a Database.returnType value to ExecuteQuery and immediately casts the result to AsaDataReader. In this file, the three queries (including the GROUP BY nValue one) use returnType.toReader. Elsewhere I find TYPE_DATAREADER, READER, sReader, ReturnData, SQLCA_TYPE_ASA_READER, executeReader, RETURN_MULTI_ROW, DATAREADER, RRETURN_READER, SQL_FORWARD_READER_TYPE and Reader. All of them mean the same thing, so I settle on a single member, returnType.DataReader, and point every caller at it rather than keeping aliases alive.

The enum declaration in LogASA must expose DataReader. Whether to drop the old names or keep them temporarily still needs a look, since any caller I miss would stop compiling. The casts, the read loops and the query text stay as they are. Only the enum argument changes. A build of the whole solution is the main check. Beyond that, a test could confirm that ExecuteQuery with DataReader still returns an AsaDataReader.